On dish and heart goal levels, serving customers straight from the kitchen does not move the goal forward. Only orders completed through the order-completion path count, and the coin update then redraws the progress bar with coins or customers. A level with a two-dish or two-heart target can stall at 0/2 and never be won. Every dish served and every served customer's heart should count once, the bar should show that count, and the level should be won when it reaches the target.

Right now the dish and heart counters only move inside CompleteOder. It adds one to GameSetting.Current_Gems for each non-zero idFood slot on a dish level, and one to Current_Heart when isHeart is set. isHeart is not set in the per-customer reset, so I'm not sure it is true on heart levels at all. When the player cooks a burger and hands it over directly, the serve path and OrderDone run but never touch these counters. On top of that, TopBar.updateProgressCoin always redraws txtProgress with coins or Current_Cus, so it overwrites any dish or heart progress whenever coins change.

I'll set isHeart from GameSetting.LevelHeart() in the reset. I'll count one dish in the serve method, next to the order_sever tracking, when LevelDish() is true. I'll count the heart in OrderDone, before the 0.7 s delay, and take it out of CompleteOder. Both paths probably reach OrderDone, so a heart counted in both places would be counted twice. CompleteOder keeps counting the slots it fills. Each increment calls the matching TopBar update, and updateProgressCoin needs to return early on dish and heart levels. The test should serve two burgers and check 1/2 after the first, then 2/2, then that the win screen is showing and _CusBuyTime is not. It should run for both the dish and the heart goal.